The zip helper's public method is misspelled as FlastZip. That makes it awkward to find and easy to mistype for anyone calling it from the update packaging code or the tests. It should be called FastZip, and every caller should use the corrected name. While touching the update download code, the needless string interpolation around the download URLs should go too.

ZipHelper exposes a static FlastZip(folder, zipFile). It creates the target directory and then calls new FastZip().CreateZip with recursion on. The name is simply a typo for FastZip, which is the library class it wraps. I'm renaming the method itself rather than adding a correctly spelled alias, because callers are few and an alias would keep the typo alive. The new static method name matches the SharpZipLib-style FastZip class it instantiates. Inside the method that class is always reached through new, so I expect the shared name to compile fine, but I'll confirm the build resolves it. The callers that need updating are the packaging step that writes VersionPList.json and zips SFolder, and two test helpers that zip temp folders. I should also search the rest of the project for any other FlastZip use before finishing.

In UpdateVersionTo, fileUrl is built as domaindownload + $"{needDownloadLeft[i].path}". The msi override wraps a literal inside an interpolation, $"{"iBotCEInstaller.msi"}". Both are plain concatenation in disguise, so I'll write them as ordinary string concatenation. The resulting URLs stay byte-for-byte the same, including the iBotStudioThinInstaller.msi to iBotCEInstaller.msi substitution. The existing tests that build zips through the helper and stage iBotStudioThinInstaller.msi should keep passing with no change in behaviour.